The battle test classes each carry their own way of stepping the host until some condition holds. ShotTests and BattleTests each define an identical private runUntil helper, and BattleDisplayTests writes the same stepping loop inline in several places with hard-coded frame caps. This duplication makes the tests harder to read. It also lets the copies drift apart, so a fix to one copy would not reach the others. Every test class should use a single, shared "step frames until this is true, up to a limit" facility, and each test should keep its existing behaviour and frame budgets.

Right now ShotTests has a private static runUntil(Func<bool>, int frames = 900). It calls Host.Step() while the condition is false and the frame count is under the cap, then returns condition(). BattleTests has a byte-for-byte copy of it. BattleDisplayTests has no helper and writes the loop inline, twice with a 900 cap and once with 300 for the reload wait. There is no bug here. The need is consolidation, because three copies of the same stepping semantics is how subtle differences creep in.

TestEnvironment is the natural home for this. It already holds shared test utilities like Listen<T>, and BattleTests already calls its Record<T>, probably through a using static. So I'll add a public static RunUntil there with the same signature and default of 900 frames, plus a short doc comment. Then I'll delete the private copies and switch the call sites to RunUntil. I'm choosing to lift the helper rather than have the other classes inherit from ShotTests or BattleTests, because these classes already implement IDisposable and have no shared base. A static helper fits the existing TestEnvironment pattern.

The edge cases are in keeping behaviour identical. Explicit caps must be carried through: ShotTests waits for BloodDrops with 60 frames, BattleTests waits for the alert level with 180, and BattleDisplayTests waits for reload with 300. The inline loops in BattleDisplayTests never asserted their result, so there I'll call RunUntil and discard the return value instead of wrapping it in Assert.True. That keeps those tests' pass/fail semantics unchanged. The final condition() re-check also stays, so the result reflects the state after the last step. Every file that calls RunUntil needs access to TestEnvironment's statics, and I should still check that each of them already imports it. No new tests are needed. The existing suite running green with unchanged timings is what shows the refactor is behaviour-preserving.